The complemented scenario filter keeps a fact when any one of the variable's facts has a different scenario, so it keeps almost everything instead of only facts whose scenario matches none of them. It also drops every fact when the variable's list is empty. A complement should be the exact inverse of the plain filter.

Right now the loop folds Complement into the per-item test. For a complement it adds the finding as soon as one element of variableValue has a scenario that is not DeepEquals to the finding's. That is "differs from some item" when it should be "differs from all items". With two or more variable facts in different scenarios, every finding gets through. An empty variableValue never enters the loop, so nothing is kept in either mode, which is wrong for the complement.

I'll run the loop only as a plain match test that sets a flag and breaks on the first DeepEquals hit. After the loop, I add the finding when the flag differs from Complement. That makes the complement an exact negation and fixes the empty-list case without special handling. The throw on a missing variable key stays. Tests should cover a finding that matches one of several variable facts (excluded under complement), a finding that matches none, an empty list in both modes, and two null scenarios counting as a match.